In UnscaledPhysicsObject, the local that holds the object's own collider is called tempCollider in three places: the gizmo drawing in OnDrawGizmos, the 3D collision check and the 2D collision check. The name says nothing about what it holds. In the collision loops it sits next to physicsCollider, and readers easily mix up "my collider" with "the other object's collider". I'd like these locals to have names that say what shape they are, so the collision and gizmo code is easier to follow. Behaviour must not change at all.

The class takes the object's own collider in three places and keeps it in a local named tempCollider. OnDrawGizmos casts the Collider to a SphereCollider and works out a radius from radius times lossyScale.x. It then draws a wire sphere at the transformed center. CheckCollision3D does the same cast, with a guard on isKinematic. It builds correctedCenter and radius from it, then loops over allPhysicsObjects and tests bounds.Intersects against each physicsCollider other than its own. The 2D check does the same with a CircleCollider2D, using offset instead of center. It also has an extra bounds.Contains test on the circle's transform position.

The problem is only how the code reads. "temp" suggests a short-lived scratch value, but this local is the main subject of each method. Inside the loops, tempCollider and physicsCollider are used side by side. The only hint of which collider belongs to this object is the word "temp", and that is misleading. In each method the type is already fixed by the is-check and the cast, so the plain name is the shape itself. I'll call it sphereCollider in the gizmo method and the 3D check, and circleCollider in the 2D check.

I thought about dropping the cast and calling GetComponent<SphereCollider>() directly. That would also remove the repeated GetComponent<Collider>() calls. But it changes how the lookup resolves if an object ever has more than one collider, and that goes beyond a rename. I also thought about a name like ownCollider to contrast with physicsCollider. The shape name tells the reader more, because the methods are about sphere and circle maths, and "own" is already clear from context. Each local's scope is a single if-block in one method, so there is no shadowing and no clash with fields. Still, I need to check that the class doesn't already have members called sphereCollider or circleCollider, or readers could confuse the two.

Every use has to be renamed: the declaration, the center or offset transform, the radius, the bounds.Intersects call, and in 2D the transform.position inside Contains. If one use is missed, the code won't compile, so nothing can fail silently. The x-scale-only radius comment stays where it is. The odd Object.Equals(..., true) wrapper and the rest of each loop body stay exactly as they are, because this change is only about naming. Nothing outside these methods refers to the locals, so no other file should need edits.

No new test logic is needed, because the behaviour must stay the same. Any existing checks on CheckCollision3D and the 2D check should still pass without changes. If there are none, a small check would help. Two overlapping sphere objects should report a collision, one separated pair should not, and the same should hold for circles in 2D. A kinematic object should return an empty list. The gizmo drawing can be looked at by eye in the editor.